Several note-list handlers open a SQLite connection, run a command and read rows, but leave the data reader and command open afterwards. One handler keeps its connection in a field and never closes it at all. Open readers and connections pile up and can keep the database busy for later reads and writes. Every handler should release its reader, command and connection once it has finished reading. Separately, a protected note opened through the menu should always ask for its password, not only the first one.

Each handler follows the same shape: create a SQLiteConnection from db, open it, create a command, execute a reader, and loop over the rows. Most of them end with conn.Close() and nothing else, so the reader and the command are never released. The first handler is worse: its comment says the connection stays in a field and is never closed there. With SQLite, an open reader keeps its statement live and can hold the file, so later operations on the same database may meet a busy or locked file.

I want every such block to finish with reader.Close(), then cmd.Dispose(), then conn.Close(), in that order: the reader belongs to the command and the command to the connection, so closing from the inside out avoids disposing something still in use. The first handler gets all three calls, and its comment changes to say the connection is closed after the reader loop ends. I keep explicit calls after the loop, like the existing conn.Close(), because conn and cmd are fields here and not locals that a using block could own. The exception path does not change: the catch blocks stay empty, so the close calls are still skipped when an error occurs.

In the menu path, isPassCorrect is not cleared before TypePass is shown, and the current comment says that after one correct password, later protected notes skip the check until the double-click handler clears the flag. I plan for TypePass to set the flag to false when it opens, so the comment here becomes accurate. That change belongs in TypePass and still needs a look. Other forms use the same reader pattern and probably need the same closing calls. Tests should confirm that after each handler runs, the database file can be written again at once, and that opening two protected notes one after another asks for the password both times.